When a client is identified during phone number verification, the stored client CNS identifier can be overwritten with 0 if the response carries no real ID. A valid ID that is already known should be kept rather than wiped out.

In the poller's success branch, after logging that the client is identified, the code sets ClientServiceContext.IsClientConfirmed and then unconditionally writes response.ClientCnsId into the "client_cns_id" internal variable of ClientServiceManager.CurrentItem. It then sets "client_confirmed" to "1" and removes the InProcessIdentificationForChangeService global. The response probably reports 0 when the service has no CNS id to return, and the unconditional write then replaces whatever id the current item already held with 0.

I only want to skip that one assignment when the value is 0, so I am guarding it with a non-zero check. The confirmation flag, the "client_confirmed" bridge variable and the global variable removal stay as they are. I am not clearing or otherwise touching the variable in the zero case. I should still check whether any other code treats 0 as meaningful. A test should cover two cases. With a response id of 0, an existing "client_cns_id" value must stay as it was. With a non-zero id, the variable must be updated.